When several callers ask the Exact Online provider for its predefined packages at the same time, one of them can get a set that is still being built: the generic packages are there, but some or all sub-provider packages are missing or not yet merged. Every caller should get either nothing yet or the complete merged set, so package lookups behave the same under concurrent use.

The lazy initialisation checks `predefinedPackages == null` under a lock, then assigns a new `PredefinedPackages` to the field straight away and fills it in place. It adds the generic packages, captures their names in `ownPackageNameSet`, and then walks the connections, dropping a sub-provider package with a generic name and otherwise either merging it into an existing one via `TryGetValue` or adding it. Because the field is non-null from the first step, a reader that checks it outside the lock (probably the first half of the double-checked pattern) can return it while the merge is still running. The same applies if anything in the build throws: the field stays non-null and half-filled for good.

The simplest fix that keeps the existing lock and merge logic is to build into a local and assign the field once, after the loop ends. All `TryGetValue`, `Add` and `Keys` uses move to the local. A side effect I want is that a failed build leaves the field null, so the next call retries. Publishing a reference is atomic. Whether the field also needs to be volatile, so the outer read sees a fully built object, still needs a look at its declaration. A test should run many concurrent first calls and check that each one sees the generic packages and the merged sub-provider functions. It should also check that a throwing sub-provider leaves the cache unset.